The test files each define their own copy of the low period that starts every recorded signal. JobTests and DecoderRuleTests both hold the same private constant, so a change to it has to be made twice. The short KOEO signal, with code 23, the separator and code 41, is also written out in full in two separate JobTests tests. The signal data should be stated once and shared, so the tests can't drift apart.

JobTests and DecoderRuleTests each declare a private Lead constant set to "0 300" followed by a line feed. The Driver module already holds the shared timing values the tests build signals from: DigitPause, CodePause, SeparatorPause and ShortTiming. Lead is the same kind of value, so it belongs there as a public constant. The private copies then go away. JobTests keeps referring to Lead unqualified, and since it already uses Driver's pause constants without qualification, that should resolve. I still need to check that no other test file declares its own Lead, because it would shadow or clash with the new one.

The two tests OutputStateTest_FollowsKoeoCodesForItsTicks and Results_ShowsLastKoeoAndKoerAndSavesThemInLowerCase each spell out the same signal: Lead, code 23, the separator, code 41. I'm making it a readonly field, shortKoeoSignal, next to the existing koeoSignal, with a comment in the same style. The field initializer uses Lead and the pause constants from Driver, which are constants, so initialization order isn't a concern. The signal strings have to stay exactly as they were, so both tests should behave as before. The check is that the whole suite still compiles and passes unchanged.